Across the job and CMS resource manager code, source files carry `using` directives for namespaces they no longer reference, such as TalviTec.PPSP.Foundation.UserInterface.Interface and TalviTec.PPSP.UiObjectModel in a Job views file. The stale imports add noise, hide real dependencies and produce IDE warnings. They should go, with behaviour unchanged.

In this view file in TalviTec.PPSP.ResourceManager.Job.Views, the import block pulls in TalviTec.PPSP.Foundation.UserInterface.Interface and TalviTec.PPSP.UiObjectModel alongside the Framework, PrintService, Services and Job model/view-model namespaces. As far as I can tell, nothing in the file resolves a type through those two. They are probably left over from earlier refactors. The same pattern repeats across many sibling files, so I'm cleaning them as one sweep rather than file by file.

I'm only deleting directives. I'm not reordering or rewriting the block. I keep the Constants alias for TalviTec.PPSP.Framework.Constants because it deliberately disambiguates. I still need to check extension methods and XAML-related types that a namespace could supply without being named, because dropping such a namespace would break compilation. The build is the real test: every touched project must compile with no new errors, and behaviour should stay identical.